The two clock windows, the horizontal clocks form and this one, each carry their own full copy of the rules that decide which zone every one of the eight labels shows for each region (Australia, SRR, Regional and so on). Any change to a zone, an offset or a daylight rule has to be made twice, and the two windows can quietly drift apart and show different times for the same region. Both windows should take their zone times from one shared set of rules, so they always agree.

Today Timer1_Tick in both forms works out DSToffset and MyDateFormat, updates lblUTC, and then runs its own Select Case on ClockRegion. Each case fills lblWA through lblTAS by calling GetTime with a zone id and a fallback offset in minutes. A few labels bypass GetTime: Cocos in the SRR case adds a fixed 390 minutes to UTC, and the Regional case adds a fixed 540, so neither ever follows a daylight rule. The two Select Case blocks are copies of each other. OSname is set in each case and lives in the tick handler only to support that block.

I plan to move the block into a Shared routine on frmClocks2. Timer1_Tick passes it the format, the DST offset and its own eight labels, and frmClocks passes its labels in the same way. Passing the labels in, rather than having the routine reach into a form, lets one body serve both windows. It also leaves each form's DSToffset and MyDateFormat logic where it is. Because the routine is Shared, GetTime must become Shared too. That holds only if GetTime uses no instance state, so I need to check that. OSname moves into the routine with the block. ClockRegion has to be reachable from shared code, which probably means it is a module-level global, and I should confirm that.

SetLabels and FindTime still have to match this label-to-zone mapping, as the comment says. A test should set each ClockRegion value and check that both forms put the same text on all eight labels. The check should include the fixed-offset Cocos label and the fixed +540 label, and the labels that add DSToffset.